Two extension methods that convert a `DsmConflictStateModel` entity, `ToConflictResolutionStateModel` and `ToResourceExecutionHierarchy`, call their receiver `dsmActionStore`. That name seems to come from the action-store mappings and misleads readers about what object they are handling. Rename the parameter in both methods so it matches the conflict-state entity. Behavior must stay exactly the same, and callers must not need to change.

Both mapping methods take `this DsmConflictStateModel` but name it `dsmActionStore`. The body of `ToConflictResolutionStateModel` deserializes `ConflictExecutionTrail` into a list of `ConflictResolutionStateModel`. `ToResourceExecutionHierarchy` parses `ResourceType` into the enum, deserializes `ResourceHierarchyNode` into an array, and builds a `ResourceExecutionHierarchy` with `ResourceIdentifier`. None of this touches an action store, so the name is probably a leftover from copying another mapper. Anyone reading or debugging these methods could mistake the entity type. I'll rename the parameter to `dsmConflictState` in both methods and update every reference inside each body.

The parameter name of an extension method does not appear at call sites that use the extension syntax, so those callers are unaffected. Callers that invoke the method statically with a named argument would break, though. I should search the project for `dsmActionStore:` to rule that out. I'll leave the bodies alone, including the unchecked `Enum.Parse` and the JSON deserialization, because a pure rename should change nothing at runtime. No new test is needed. The existing mapping tests, if any, should still pass unchanged, which confirms the rename kept the behavior intact.